The soul control interface only lets callers read how many level rewards are unlocked. They cannot set that count, and they cannot read or change how long the boost meter takes to refill. Tests and tools that drive progression need both values to be settable.

Right now LevelRewardsUnlocked on the soul control has only a getter, which forwards to _levelHandler.LevelRewardsUnlocked. Boost has no recharge time exposed at all; BoostRemaining and Boosting are read-only. To let progression tests put a robot into a known reward state, I add a setter that forwards to the level handler, so the class and the ISoulControl interface stay a thin pass-through. I should still check that the handler's property accepts assignment without extra validation. The interface has to change with it, and so does any other implementation of ISoulControl.

For the recharge time, the value already lives on the boost soul attribute as RegrowthRate. I cast Manager.SoulModifiers.Boost to SoulAttribute and read and write through that, rather than keeping a separate copy. The software boost handler probably only reads the rate when it is constructed, so a write takes effect only after the robot initializes again. I document that limit. A test should set both values and then read them back, and it should check that a new boost rate applies after the robot reinitializes.